The colour-fading update in the Trail class is hard to follow because its locals have throwaway names: c for the colour count, t for whether any colour still has alpha, and tmp for the array handed to the mesh. Anyone reading it must trace every use to learn what each holds. These locals should have descriptive names, and the fade and destroy behaviour should stay exactly as it is.

The method counts the linked list of colours and returns early if it is empty. It then walks every node and lowers each positive alpha by Time.deltaTime / decay, clamped with Mathf.Min so the alpha never goes below zero, and a flag records whether any colour still had alpha. If that flag is false and finished is set, the trail is marked Dead. Otherwise, when the count matches mesh.vertices.Length, the list is copied into a fresh array and assigned to mesh.colors. Nothing here is broken. The problem is that c, t and tmp tell the reader nothing, and the comments have to explain what t means.

I'll rename them to colCount, anyAlphaLeft and newCols and update the comment that refers to the flag. I'm leaving the logic and control flow alone. It is a pure rename with nothing else to adjust, and it fits the same cleanup of temp-style names elsewhere in the project. A test should confirm that a fully opaque colour still reaches zero after decay seconds and that Dead is set only once growth has finished and every alpha is zero. It should also check that mesh colours are assigned only when the counts match.